Elemental damage cannot tell a warrior with no element apart from one matched against its own or an unrelated element: both count as the same plain "neutral" result with a fixed 1× multiplier. The new health-bar damage display needs to show how a hit's element stood against the warrior it struck, and designers want a tunable multiplier for hits where the attacker or the receiver has no element. That multiplier should live in the World asset and default to no change. Strong and weak matchups should behave as they do today.

Today GetRelativeStrength takes the attacker's and defender's clans and looks each up in the FIRE, WIND, EARTH, ICE cycle. If either is missing from the cycle, or both are equal, it returns Neutral. If the attacker sits just before the defender it returns Strong, and if the defender sits just before the attacker it returns Weak. Anything else, such as two clans two steps apart, also falls back to Neutral. GetMultiplier maps Strong and Weak to _StrongMultiplier and _WeakMultiplier and everything else to 1. So "no element at all" and "elements that simply don't interact" end up in one bucket. Nothing can give the first case a different multiplier or label.

I want four outcomes instead of three. NEUTRAL is only for when either side has no element in the cycle. SAME covers equal clans and the non-adjacent pairs. STRONGER and WEAKER keep their current meaning. The multiplier method returns World.Instance._NeutralElementalAlignmentMultiplier for NEUTRAL, which is a new field defaulting to 1f, so existing balance is unchanged until a designer tunes it. SAME keeps returning 1. One alternative would be to add an extra "neutral multiplier" field on the ElementalRelationships asset itself. The request is for the World asset, so I read it from there and update the class summary to say so.

I'm also renaming the enum values to upper case, renaming the multiplier method to GetAlignmentModifier, and putting the receiver first in both signatures. The damage-event record in the new tag mechanic carries an alignment modifier and a strength, and the display code probably computes them from the struck warrior's side, so receiver-first reads naturally there. The risk of swapping argument order is silent bugs, because both parameters have the same type. The rename forces every old GetMultiplier caller to fail compilation rather than keep passing attacker-first. WarriorDamage.GetElementalDamage must change to pass (zDefender, zAttacker). Any other references to the old enum names need a look and an update.

Edge cases follow. If either clan is not in the cycle (IndexOf returns -1), the result must be NEUTRAL, and that check must come before the equality check. Otherwise two element-less warriors would compare equal and land in SAME. The modulo wrap has to hold at the ends, so ICE beats FIRE and FIRE is weaker against ICE. Pairs two apart, like FIRE and EARTH, should come back SAME.

A test should go through every pair of cycle clans in receiver, attacker order and assert STRONGER, WEAKER or SAME. It should check that any pair with a non-cycle clan is NEUTRAL, including both being non-cycle. For GetAlignmentModifier, it should assert that NEUTRAL returns whatever _NeutralElementalAlignmentMultiplier is set to, that SAME stays 1, and that the strong and weak multipliers come back for the right order. That last check catches a swapped argument order.